The registration user-info object loses track of unsaved edits. Its Modified flag reflects only the most recent property assignment. If a caller changes, say, the company name and then assigns an unchanged value to the city, Modified goes back to false even though the company name edit is still unsaved. Anything that relies on this flag to decide whether to save or prompt can then silently drop the user's changes. Once any field really changes, Modified should stay true until the data is loaded again.

Each property setter on this class (Contact, CompanyName, Address1, Address2, City, State, Zip, Country, Phone1, and the email one) compares the incoming value with the current entry in userInfoList and assigns the result straight to this.Modified. Every assignment therefore overwrites the flag. A real change followed by a no-op assignment to any other field clears it. A comment on the Contact setter even records this: setting an unchanged value after a change resets Modified to false despite earlier unsaved edits. UI code that pushes every form field back into the object on save or on focus changes would hit this all the time.

The fix is to make the flag sticky: OR the comparison result into Modified rather than assigning it. A genuine change sets the flag, and later no-op writes leave it as it is. I prefer this to tracking per-field dirty state or keeping a snapshot of the loaded values to compare against. Those would need new fields and touch Load, while the single-flag design the class already has only needs to stop forgetting. One consequence is that changing a value and then changing it back still leaves Modified true. I accept that, because the stated intent is that only Load clears the flag. I update the comment on Contact to say so. I still need to check that Load, and probably any save path, actually resets Modified to false, since the new behaviour depends on that.

The change has to go into every setter in the same way. If one were missed, an assignment through it would still clear the flag. The comparison itself stays the same string inequality on the dictionary entry. I should also look at any other setters elsewhere in the file that assign to Modified.

A test should load data, change one property, assign an unchanged value to a different property, and assert Modified is still true. It should also assert that after a fresh Load, assigning only unchanged values leaves Modified false, and that one real change sets it.